When a refund amount calculation call does not complete because of a network failure, the response that comes back still reports success, even though it carries a NetworkError code and an error message. Callers that check IsSuccess treat the failed call as a good result. Such a response should report failure.

The class comment says a RefundAmountCalculationResponse starts as a success and only becomes a failure through SetErrors. The branch that handles a call that did not complete builds the response with an object initializer instead. It sets InnerException from response.ErrorException and uses collection initializers to add NetworkError to ErrorCodes and response.ErrorMessage to ErrorMessages. It never goes through SetErrors, so IsSuccess keeps its default of true. I'll set IsSuccess = false in that same initializer and update the class comment to name this second way of becoming a failure. Routing the branch through SetErrors would probably work too, but I'd need to check what SetErrors does to InnerException and the lists, and the explicit flag is the smaller change.

IsSuccess must be settable from an initializer here. It probably is, since the base Response presumably exposes it, but that needs a look. Other response types likely have the same branch and may need the same fix.

A test should feed in a response that did not complete and assert three things. IsSuccess is false. ErrorCodes contains exactly NetworkError. ErrorMessages contains the transport's message. It should also check that InnerException is preserved.